Paid purchases in the shop are never reported as revenue. When a player buys the gem pack or the subscription, the reward is granted, but purchase validation logs that there is no purchase data. No revenue event with the product and its price reaches analytics. In the test setup the shop also shows $0.00 for both products instead of their real prices.

Each paid purchase should be reported once, with its store product id and price. A restore should report nothing and should not count as a new payment. Revenue analytics and the payments statistic depend on this.

Today `ValidatePurchase(Product product)` builds a `ValidatePurchaseData` with its parameterless constructor, so none of its fields are filled. `IsValid` is false on such an object, so the method logs "Purchase of … is not validated: no purchase data" and stops. Whatever comes after it, probably the revenue report and the payments counter, never runs. That is why nothing shows up in analytics even though the reward is granted correctly.

My fix is to give `ValidatePurchaseData` a constructor that takes everything it exposes: the product, a product name, a local-currency value for analytics, the localized price, and a purchase time string. `ValidatePurchase` will fill these from data it already has: the product, `product.definition.id`, `CurrentPurchaseAsset.Usd`, `product.metadata.localizedPrice`, and the current time. I could instead set the fields one by one after construction, but the class keeps them in private fields behind read-only properties. A constructor keeps the object complete from the start and keeps the validity check meaningful.

For the test world to show this, the store has to know the real prices. The shop setup helper, `ShopPurchase`, already receives a `usd` value for each asset. I'll have it register that price in `UnityPurchasing.Catalog` under the store id. The shop will then show $0.99 and $4.99, and `localizedPrice` will carry a real figure. Other callers of the parameterless constructor, if any remain, still need a look.

The test should pin down several things. Buying the gem pack produces exactly one "revenue" event, whose ProductId is the gem pack store id and whose Price is 0.99. The payments count is 1 after that purchase. Buying the subscription adds a revenue event priced 4.99. A restore from settings adds no revenue event, so the total stays at two. After the restore the payments count is still 1 and the gem balance is unchanged. The shop labels should show the catalog prices, and `Host.Errors` should stay empty.